In the lobby achievement list code, the two methods that walk the container's children keep the child count in a variable called `num`, which says nothing about what it holds. Rename it so the loops read clearly. Behaviour must stay exactly the same.

Both `OnInitialized` and `getUnitByGameNo` read `m_List.m_Container.transform.childCount` into a local named `num`. They then loop `i` from 0 up to, but not including, that value. On each pass they fetch the `CAchieveGameUnit` component from `parent.GetChild(i)` and act only when it is non-null. The name `num` makes a reader look back to see what the bound is. Calling it `childCount`, after the property it copies, answers that at once.

I could drop the local and use `parent.childCount` in the loop condition. That would read the property on every pass, though, and it changes more than the naming. So I keep the cached value and rename it in both methods. The loop bounds and null checks are unchanged, and the variable is local to each method, so nothing else needs updating. No new test is needed, because behaviour is identical. Existing coverage of unit lookup by game number should still pass as it does today.